Several EEprom burn tests each build their own temporary image file by hand. This test class has a private TempImage helper, and other classes repeat the same allocate, randomize, write-to-temp-file steps inline, each with its own seed. The duplication makes the tests noisy and lets them drift apart. I want one shared way for the burn tests to get a random image together with its temp-file path, so each test only states the size it needs.

Right now this class has a private static TempImage(byte[]) helper that writes a caller-supplied array to Path.GetTempFileName() and returns the path. The PciEx test fills 40 bytes from new Random(8), and the Lcs test fills 16 bytes from new Random(9). The 85xx burn test and the BecFpp test do the same thing inline with seeds 6 and 14. There is already a shared EEpromChecks class that the AT24C02 tests use for AssertBurns and AssertReadsWhatWasWritten, so that is where the image setup belongs. I'm giving it TempImage(int length, out string path), which returns the bytes. Callers need both the image, to compare against what was written, and the path, to call BurnEEprom.

Because the helper allocates the array itself, I'm dropping the per-test seeds. The expected data is the returned array, so no test depends on specific byte values. One exception is LcsBurnEEprom_WithoutEEprom_Throws, which used an all-zero 8-byte image. Random content should be fine there because the test only checks that burning throws when Present is false, but I still need to confirm that. Any test still calling the private helper must move over before I delete it. The tests should keep asserting the written words or dwords against the returned image, and the helper itself should produce a file whose contents equal the returned bytes.